Highscores lose precision when they are saved and loaded. A player's score is a fractional value; the test expects 14.5 for the first entry. But after the highscore table is written to player preferences and read back, the fraction is gone, so a 14.5 comes back as 14. This makes saved highscores differ from the scores shown during play, and it can change the ranking between players whose scores differ only in the fraction. The wanted outcome is that stored highscores for every ball count round-trip exactly, fractional part included.

Right now the highscore saving loop writes the first nine entries of the array under keys built from "b", the ballsperround value, "_p", the index and a field suffix. Name, hits, points and pumps go in with their natural types. The score, though, is cast with (int) and stored with PlayerPrefs.SetInt. The loading code for the 1-ball, 2-ball and 3-ball tables ("b1_p", "b2_p", "b3_p") mirrors this and reads the score back with PlayerPrefs.GetInt into player.score. Because the cast happens before storage, anything after the decimal point is discarded. The int is then widened back into the float field, so the loss is invisible at the type level.

The cause is simply a type mismatch between the player's score field and the preference API used for it. Since score is assigned from GetInt without complaint and the save path needs an explicit int cast, score is probably a float. The cleanest fix is to store and load it with SetFloat and GetFloat, which keeps the value as-is. I considered scaling the score, for example multiplying by ten or a hundred and keeping SetInt. That would keep the key's stored type unchanged, but it bakes in a fixed precision and adds a conversion that every reader has to remember. Writing it as a string would also work but needs parsing and culture care. Float storage matches the field directly.

There is a compatibility edge to think about. Installs that already have highscores saved under the "_score" keys hold int values. In Unity, asking GetFloat for a key stored as an int returns the default rather than converting it, so old scores would probably read as 0 until they are rewritten. Names, hits, points and pumps still load normally, so old entries would show up with a zero score. Once the table is saved again, the keys become floats. I'm accepting this for now. If preserving legacy scores matters, a fallback that checks for an int value first would be needed, and that still needs a look. Missing keys behave as before: the loader only builds a player when the name string is non-empty, and GetFloat defaults to 0 just as GetInt did.

Both sides have to change together. If only saving switched to SetFloat, the three GetInt reads would no longer find an int under those keys and would return 0. If only loading switched, it would read back truncated ints. So the writer and all three readers move to float in one go. Any other place that reads "_score" from preferences, such as sorting or online submission, probably needs checking too. Any of those that relies on the value being integral also deserves a check.

Float storage also has small precision limits, but values like 14.5 are exactly representable. The round-trip through PlayerPrefs preserves the same single-precision value the player object held, so comparisons stay consistent.

The test should pin the round-trip with a genuinely fractional score. After playing and opening the highscore board, the first 1-ball entry should show the expected player name. Its score in highscorearray should equal 14.5 exactly, not 14. That catches any reintroduction of the int cast on either the save or the load side.